Finishing the last of the nine routes only works because the test scene adds a fake, inactive tenth route button and image; with exactly nine it would fail. The timer also only works if the caller presets its current time before starting it. The test scene should match the real setup: nine route buttons, and a timer that starts from its configured start time on its own.

Right now the scene builder makes ten route buttons and lock images. The first nine call ChoiceButton, and the tenth is inactive and has no click handler. The tenth exists only because, when a route ends, LavelPointsBihaviour increments iterator and then indexes buttonsLavel and imagesLavels at that index. After the last route that index would be past a nine-entry array. The null check in Btn is there only for that dummy entry. The timer has a similar crutch: LavelTimerBihaviur copies currTime into startTime when it starts, so the builder sets currTime to 120 first.

I'd rather fix the game code than keep padding the fixture. The points behaviour will skip the unlock when iterator reaches buttonsLavel.Length. It still writes the PlayerPrefs key and still freezes timeScale. The timer will set currTime from startTime itself. Then the builder can make exactly nine buttons, drop the dummy and the null guard in Btn (every caller now passes a real click), and stop presetting currTime. I still need to check that the fixture or the component gives startTime a sensible value, because currTime now follows it. Tests should cover three things: ending the ninth route raises no exception, it still sets timeScale to 0, and the timer's fill baseline and currTime both equal startTime after it starts.